The BackupBrowserControl keeps its background worker under the default designer name backgroundWorker1, and its two handlers are named after it. Every other control in the class has a name that says what it is for, such as gridControlBackups and marqueeProgressBarControlBackup. The generic name makes the loading code harder to read and search. I would like the worker, and the handlers tied to it, to carry a name that says it loads the backup list, in line with the rest of the class. Behaviour must not change: loading, the busy guard and error handling should work exactly as they do now.

The control loads its list of backups off the UI thread with a BackgroundWorker. The VisibleChanged path checks backgroundWorker1.IsBusy, so a second load does not start while one is still running. It then shows the marquee with "Loading..." and calls RunWorkerAsync. The DoWork handler fills subdirs from obs.GetBlobs(), and the RunWorkerCompleted handler checks e.Error and updates the grid. The worker is created and wired in the initialisation code next to the grid, view and progress bar. All of those have names tied to their purpose, and only the worker still has the generic designer name. Nothing is broken; the name just reads worse than everything around it.

I'll rename the field to backgroundWorkerBackups, matching gridControlBackups and gridViewBackups. I'll also rename the two handlers to backgroundWorkerBackups_DoWork and backgroundWorkerBackups_RunWorkerCompleted, so the designer's field_Event naming stays in step. The other option is to rename only the field and leave the handlers alone. That would leave handler names that point at a field that no longer exists, which is confusing. A broader rework, such as moving to async/await, is beyond what's wanted here; the wish is only to make the names clearer.

The edits must stay in step. The field declaration, the `new BackgroundWorker()` in the initialisation, the IsBusy guard, the RunWorkerAsync call, the two `+=` subscriptions and the two method definitions all need the new name. Since the handlers are wired in code and not through a separate designer file, the compiler will catch anything I miss. Still, I should search the project for any other reference to backgroundWorker1 or its handler names, for example a Dispose override or a cancel path elsewhere in the class. I also want to check that no reflection or string-based wiring depends on the old names. The order of the guard conditions (Visible, Disposing, then IsBusy) stays as it is.

This is a pure rename, so a build is the main check. A manual or UI-level test should confirm three things. Showing the control starts a load and fills the grid. Showing it again while a load is running does not start a second one, because the IsBusy guard still works. An error from GetBlobs still reaches the RunWorkerCompleted error branch.